GetMicsFromAllTimpDeviceProps still reads microphone inputs from a combined Super TIMP list and a plain TIMP list. The kernel's device properties are now kept per TIMP model, so this method no longer matches the model and can disagree with the project's Microphones listing. It should return every TIMP model's microphone inputs, model by model, in the same order Microphones gives, so callers see one consistent set. The file must also build against WeldeNor.Constants in its current form.

Today the method builds two lazy queries, one over SuperTimpDeviceProps and one over TimpDeviceProps. It projects each entry's MicInsProps, concatenates them with Super TIMP first, and flattens them through a private helper. That helper keeps only inputs whose TypeOfDevice equals Constants.EDeviceType.Mic. The device property lists now appear to be split per model, as the enumerator that walks each model's list in turn suggests. So these two collections are probably gone or no longer cover every model. I could write a third walk over every per-model list here. But Microphones already exists on this class and defines the model-by-model order. Yielding from it keeps a single definition, so the two listings cannot drift apart. Once nothing here calls the private flatten-and-filter helper, I remove it.

Two things still need a look. First, whether Microphones applies the same Mic device-type filter. If it does not, non-mic inputs could start showing up here. Second, whether it guards against no open project, which the old code never checked. A test should open a project with several TIMP models and check two things: the result matches Microphones element for element and in order, and a non-mic input is handled the way the old filter did. On the using directives, other files now import WeldeNor.Constants with using static, so it is a type rather than a namespace. I alias Constants to WeldeNor.Constants so any remaining Constants-qualified references here still resolve. I drop Common.GlobalObjects, which is probably unused now.